When fitting a scenario parameter to measured data, there is no way to solve the model for one trial parameter value and get the chosen output series at the measurement times. Wanted: for a given parameter value and series name, a two-column table with each measurement time and the model's value of that series there, in the trajectory's own units, that can be compared directly with the data.

The nested scenario class already has Evaluate, which binds the parameter names in a scoped context, sets solving, and calls the plugin's static Solve. The finally block then clears the flag and copies the region dependencies outward. I need one more step on top of that. It solves once for a single parameter, wraps the trajectory in a DynamicsView, finds the named series and reads it at each measurement time. Row j holds the time, scaled by the axis unit from view.Unit(0), and the series value from view.At, in the series unit, which I also return through an out parameter. Reusing Evaluate keeps the scoping and dependency handling in one place instead of copying it.

The natural name for the new method is Solve. Inside the nested class that name would hide the outer static Solve, so the existing call in Evaluate has to name AdvancedDaePlugin.Solve explicitly. I call tick in Evaluate's cancellation hook and once per sample row, so a long solve or a long list of times can still be stopped. A test should check row count, units, and that the sampled values match the trajectory.